Laser beams misbehave in two ways. An enemy the beam has hit keeps losing health after it moves out of the beam, as when a Changer jumps to another row. A mirror's reflected beam is also wrong: it is measured from the laser's own origin rather than from the bounce point, and after the mirror is turned its end point can be stale instead of following the new angle. Beams should only hurt what is in them and point where they are aimed.

In the bounce method maxFinder starts from p with the unoffset angle, but the loop measures distance from position, the laser's own origin. So the reflected ray runs until it is maxDistance (1300, by the old comment) from the wrong point, and targetPosition is never set from where it ends. I set position to p before sending, so the loop and later checks measure from the bounce point, and I store maxFinder.finderPosition in targetPosition when the loop ends. In update, the max-distance check runs even when finder is idle. After a bounce has idled finder, that check can keep overwriting targetPosition with finder's stale position. I guard it with !finder.isIdle so an idle finder leaves the target alone.

Damage is the other bug. damageEnemy runs every update, and enemy is only cleared when position or angle changes. An enemy that leaves the beam keeps taking damage. When the finder is relaunched from the muzzle, roughly every limit updates, I also set enemy to null. The rescan then finds whatever is really in the path. This costs at most a rescan interval of damage lag, which is acceptable. The test should check two things. First, a changer that jumps out of a BackLaser's beam stops losing health. Second, after a lit mirror's beam reaches full length and the mirror is turned, the direction from position to targetPosition matches PiOver2 plus the mirror's angle whenever the beam is on.